The level-select screen code has misspelled and opaque names. The loading-screen coroutine is spelled "Animataing…", the iTween completion callback is "OnComplate…", and the track-price initializer takes parameters just called a and b. A few other scripts in the project have similar typos or vague names. I want these cleaned up so the code reads correctly and is easier to search. Behaviour must stay exactly the same. The level buttons, the back button, the slide-in animation and the unlock prices should all work as they do now.

In LevelScreen, the first level button starts a coroutine by string name, "AnimataingLoadingScreen". The back-button handler that coroutine registers stops it by the same string. EnableScreen asks iTween to call "OnComplateMethod" when the screen finishes sliding to (-500, 0, 60). Init(int a, int b) fills NeedPeanuts_To_UnlockLevels with 0 and the two arguments, and only its doc comment explains that a and b are the prices of tracks 2 and 3. Nothing is broken, but the typos make the names hard to find, and a and b say nothing on their own.

The risk is that several of these names are bound by string, not by symbol. StartCoroutine and StopCoroutine take the coroutine name as a string, and iTween's "oncomplete" value is looked up by method name. Renaming the method without changing the string compiles fine but fails silently at runtime. The coroutine would never start and the back button would stop nothing. So the method declaration and every string literal have to be renamed together: the StartCoroutine call, the StopCoroutine inside the backButtonList lambda, and the iTween hash. I could switch to the IEnumerator overload or nameof to get compile-time checking. But StopCoroutine by string only works if the coroutine was started by string, so changing one call means changing the pair. I'll keep the string style and just make it consistent. I'll also reword the iTween comment so it states the name binding instead of warning against renaming.

Renaming a and b to level2Peanuts and level3Peanuts is safe for callers, since positional calls don't care about parameter names. Named-argument calls elsewhere would break, so that probably needs a quick look. The summary comment should stop mentioning a and b. The same pass covers similar typos in other scripts, and the same rule applies there. In Scrolleffect, the iTween "onupdate" string must match the renamed currentPositionUpdate. The particleManager coroutine is started through a direct call, so it is checked by the compiler. The other renames are private fields or parameters.

To verify, I'll search the project for any remaining "Animataing" or "OnComplate" strings, including in scene or prefab bindings, which probably don't reference these but deserve a check. Then I'll do a manual pass. Opening the level screen should still slide in and activate Others[0]. Pressing the first button should start the loading animation, and pressing back during it should disable the loading screen and stop the coroutine.